Several small readability problems in the TView code need cleaning up, with no change in behaviour. A temporary delegate variable is named `ret` although nothing is returned. Property setters cast values that already have the right type. A variable called `newConfigFilename` actually holds a directory path. Misleading names and redundant code slow down review and invite mistakes.

In the debug-form visibility setter, when `DebugForm.InvokeRequired` is true, the code builds a `SetDebugFormVisibleDelegate` into a local called `ret` and passes it to `BeginInvoke`. The name suggests a return value, so I'll pass the delegate inline. The `DeviceDatabase` setter casts `value` to `TView.DeviceDataElementCollection` before storing it in `this["DeviceDatabase"]`. The indexer stores an object, so the cast probably does nothing useful, though I still need to confirm the property's declared type matches. Where the primary config gets copied forward, `newConfigFilename` receives `Path.GetDirectoryName(fileMap.ExeConfigFilename)` and is then passed to `Directory.Exists` and `Directory.CreateDirectory`. It is plainly a directory, so I'll rename it `newConfigDirectory`. The `File.Copy` call that follows keeps its arguments.

The same cleanup spans other files. The `DownloadDatabase` setter drops the same kind of cast. `AddCommuncationLost` gets its spelling fixed, and every caller must follow. `_count` becomes `_next_id`. Two throwaway `Alarm` locals get inlined, and `immediatelyEnd` becomes `firstReading`. None of this should change behaviour. The test is to build and confirm that settings still save and load, and that the debug form still toggles from a background thread.